The data layer swallows database errors. A failed query or insert only sets DB_LAST_ERROR and DB_LAST_ERROR_MESSAGE, so callers such as the parser carry on as if nothing happened. A save that fails partway should surface the exception to the caller and leave none of that dataset stored.

Every data-access method wraps its command in a catch that records DB_LAST_ERROR and the message, then returns normally. It may leave reccNo null or reccCount at -1, but nothing stops the caller. SaveEvents is worse: it runs one command per row, assigns effectedRows from each ExecuteNonQuery instead of summing them, and keeps going after a failed row. I want each catch to still record the error, since other code probably reads those fields, but then rethrow with a bare throw so the stack trace survives. I prefer that over relying on callers to poll DB_LAST_ERROR. I also want effectedRows to accumulate across rows.

Rethrowing alone does not undo rows already inserted before the failure. I still need to check whether SaveEvents runs its inserts inside a transaction that rolls back when the exception escapes. The test should take the stored events, blank the RowNumber of the first row, and save them again. It should assert that a DbException is thrown and that the count stays at 3.